Finishing either spruce set on the big cavern does not play the expected transition. The cavern stays in, or goes to, the wrong visual state. Completing the first set should move the cavern to its second visual state, and completing the second set to its third, so players see their progress.

In the completion branch of `Building`, when `Type` is `SpruceType_SecondSet` or `SpruceType_FirstSet`, the code calls `lBigCavern.StartTransition` with "bigcavern_SecondSet" or "bigcavern_FirstSet". It then sends a `BuildingActionDone` trigger and plays the mount-completed SFX. The transition names look like they were made up from the enum names rather than taken from the cavern's actual state names. The cavern's states are probably numbered, with a base state and then state2 and state3. If so, the transition lookup fails, or nothing visible happens.

I'll switch to "bigcavern_state2" for the first set and "bigcavern_state3" for the second. The trigger and audio calls stay as they are. Before relying on this, I need to confirm that those state names really exist in the cavern's animation or state data, and check whether other files assume the old names. A test should complete each set and check that the cavern ends in the matching numbered state.